When the MSSQL persistence provider is configured with a schema other than dbo, the WorkflowServer migration still creates its tables and report procedures unqualified, and the server calls those procedures unqualified. They need to live in, and be called from, the provider's schema, matching the engine tables.

The server migration today runs its embedded WorkflowServer.sql script as it is, so objects like WorkflowReportBySchemes land in whatever default schema the connecting login has. The report code calls WorkflowReportBySchemes, WorkflowReportByTransitions and WorkflowReportByStats by bare name. SQL Server has no search path, so a provider with SchemaName set to something like srv ends up with engine tables in srv and server objects somewhere else. My plan is to put a $(schema) token into the script, pass the schema through an optional parameter dictionary on EmbeddedScript, and read the schema from the injected IVersionTableMetaData. I fall back to dbo when it is empty. The report calls qualify the procedure names with provider.SchemaName.

The existing migration test now has to expect the tokenized text, "[$(schema)].[WorkflowReportBySchemes]". The processor should then receive the script with $(schema) replaced by dbo, because the default provider has no schema set. A separate test with SchemaName "srv" should confirm that the script creates [srv].[WorkflowServerUser] and [srv].[WorkflowReportBySchemes], and that no bracketed Workflow name is left without its schema prefix.